The no-focus demo palette window should stay above the CAD application without ever taking focus from it. Today, showing the window can still activate it and pull focus away from CAD. I want it to appear on top while CAD keeps keyboard focus.

Right now NoFocusDemoModal overrides ShowWithoutActivation to return true and sets TopMost = true in the constructor. ShowWithoutActivation only governs how the form is first shown. Setting TopMost after the window exists makes WinForms change the z-order in a separate step. That step can activate the window, so the palette takes focus from CAD even though it never should. The fix is to make topmost part of the window from creation. I will override CreateParams and OR WS_EX_TOPMOST (0x00000008) into ExStyle, so the handle is created already topmost and no later z-order call happens.

The constructor should then set TopMost = false, with comments saying the CreateParams style is what keeps the window above CAD. Leaving TopMost = true would bring back the same later z-order step. I still need to check whether WinForms drops the extended style when TopMost is false or when the handle is recreated. A test should show the palette while CAD has focus and confirm three things: CAD keeps focus, the palette stays above CAD, and Escape and Enter still behave as before.